The type alias for the Windows media session manager in the NowPlaying class is called WinRTGlobalSystemMediaTransportControlsName. That name hides what the type is, because it drops "SessionManager" and ends in "Name". Readers have to look up the using line to see what `_manager` holds. The alias should match the real WinRT type name so the code reads clearly.

NowPlaying uses a using-alias, WinRTGlobalSystemMediaTransportControlsName, for Windows.Media.Control.GlobalSystemMediaTransportControlsSessionManager. The `_manager` field is typed with that alias, and the poll path calls RequestAsync on it through `_manager ??=`, which retries on the next poll if a request failed. The alias ending "Name" suggests a string or an identifier, not a manager object. It also breaks the file's pattern, where WinRTPlaybackStatus and WinRTStreams each put a WinRT prefix on a name that matches what they alias. I'm renaming the alias to WinRTGlobalSystemMediaTransportControlsSessionManager so it is just the prefix plus the real type name.

I could drop the alias and use the fully qualified type at the two use sites. That would be noisier and would lose the WinRT prefix the other aliases use. The rename touches the alias declaration, the `_manager` field type, and the RequestAsync call, and behavior stays identical. Using-aliases apply only to their own file, and no other file changes, so there is no need to check other files for the same alias name. The test here is simply that the project still builds.